When two threads resolve the same single-instance interface at the same time, each can get back a different object, even though only one is kept in the cache. Callers expect one shared instance per interface type. Concurrent first-time resolution should hand every caller the same stored instance.

Right now, when a type is registered in _interfacesSingleTypes, the resolver creates an instance with Activator.CreateInstance. If the object is a T, it calls TryAdd on _interfaces and returns the object it just created. The existing comment already admits the race. Two threads can both create an instance, and TryAdd keeps only the first. The thread that loses still returns its own object, which nothing else will ever see again. So the "single" instance breaks on a cold start under contention.

The smallest fix is to return what GetOrAdd gives back, cast to T. Both threads then get whichever object got stored first. I'm not reaching for Lazy<T> or a lock. Two creations can still happen, and the losing object is just thrown away, which is acceptable as long as construction has no side effects. The case where the stored type doesn't implement T still returns default, unchanged.

A test should resolve the same interface from many threads at once and assert that every result is reference-equal to the others.